The logging helpers in the GameDebug class use locals named s1, s2 and s3 in all four methods. The same name means different things from one method to the next. In one place s1 is the MonoBehaviour's type name and in another it is the caller's method name. s3 is a format string in some methods and finished text in others. This makes the code hard to read and easy to break, especially given the comments about brace escaping. The locals should have descriptive names that say what each one holds. The logged output and behaviour must stay exactly the same.

Each of the four methods in GameDebug builds its message from short locals. In the Mono-based log method, s1 holds Mono.GetType().Name, s2 holds the name of the method at stack frame 1, and s3 is an interpolated string that is then passed to string.Format with args. In the Mono-based error method the same s1 and s2 appear, but s3 is already final text, because any formatting happens inline when args is non-empty. The filter-only log method uses s3 as a format string. The non-Mono error method uses s1 for the caller's name instead of a type name. So one identifier means a type name in one place and a method name in another, and s3 is a format string in some methods and finished text in others. That matters here, because the comments warn that literal braces in message or filter must be doubled when the string is used as a format.

I am renaming the locals by role: typeName for the type name, callerName for the stack-frame method name, format where the value still goes through string.Format, and text where it goes straight to Debug.LogError. I am keeping format and text as separate names on purpose, rather than using one generic name like msg, because the difference tells a reader which strings need their braces escaped. I am not pulling the shared prefix building into a helper method. Doing that would add a stack frame and shift which method GetFrame(1) reports, and the existing comment about overloads shows that frame position is sensitive.

The change touches only local variables inside method bodies, so no callers need updating. The interpolation templates, the Chinese markers, the args.Length > 0 check, and the StackTrace frame index all stay the same. A test should check that the log and error output strings are unchanged for the filter and Mono variants, both with and without args.